Several methods in the ShowBall3 game script use vague local and parameter names that say nothing about their role: `texts` for an array of integers, `num` for a swap index, a copied number pool and a prize total, and `num1` for a drawn extra ball. This makes shuffle, the extra-ball purchase, card dealing in setNumeros and check_Premio harder to read and review. I want these names replaced with ones that describe what each value holds, matching the Portuguese vocabulary the rest of the script already uses. Behaviour must stay exactly the same.

Today `shuffle` takes an `int[]` called `texts`, though it holds numbers, not text. Inside, `num` is the random swap position drawn with `UnityEngine.Random.Range(index, texts.Length)`. In `setNumeros`, a second `num` is a 90-element array that copies `numeros` before four blocks of 15 are dealt into `sorted` through `sorted4`. In `check_Premio`, a third `num` is the sum of the four cards' `Ganho()` values, which then goes into `premio`. In the extra-ball path, `num1` holds `bolas[curBall]` just before `psb.setCor` is called. The same bare name stands for three unrelated things in one class, and a reader has to trace each one back to learn what it means.

The script is mostly in Portuguese (`bolas`, `comprada`, `premio`, `Cartela1_s`), so I'll keep to that. The array passed to `shuffle` becomes `valores` and the swap partner `troca`. The copied pool becomes `copia`, the summed win becomes `ganho`, which mirrors `Ganho()`, and the drawn extra ball becomes `bni`. `bni` is still terse and its meaning is not obvious, but it no longer reads as an anonymous counter. I thought about dropping the temporaries altogether: `check_Premio` could assign straight to `premio`, and `psb.setCor` could take `bolas[curBall]` directly. But that reshapes the code, and this change should be a pure rename that is easy to review. For the same reason I'm leaving the existing comments alone. The Fisher–Yates note about `Range`'s int form excluding the max still holds word for word.

The renames are all local or parameter names, and C# binds callers to `shuffle` by position, so no call site changes. I still need to confirm that no caller uses a named argument like `texts:`. `shuffle` is `virtual`, so any override in a subclass can keep its own parameter name. That is legal, but it's worth a quick look for consistency. I also have to check that none of the new names collides with an existing field or another local in the same scope. A local `ganho` or `copia` that hid a field would compile and quietly change meaning. From what I know of the class, `premio`, `posPremio` and `numeros` are the fields nearby, and none of them clashes.

There are no edge cases in the usual sense, since no logic changes. The swap loop keeps the same bounds. The copy loop stays at 90 and the deal loop at 15 with offsets 0, 15, 30 and 45. `premio > 0` is still the gate for showing the prize.

Any tests should simply show that behaviour is unchanged. `shuffle` should reorder its input in place into a permutation with the same multiset of values. `setNumeros` should still give four disjoint, sorted sets of 15 taken from the first 60 of `numeros`. `check_Premio` should still set `premio` to the sum of the four `Ganho()` results.